Every managed wrapper calls its native helpers through a generic holder class named Module1. That name says nothing about what the class does, which makes the interop layer hard to read and navigate. The calls should go through a class whose name describes its purpose, with behaviour left unchanged.

Right now each native helper in the BCA interop layer goes through Module1. The marshaling shims CopyFromNative and DestroyNative for NativeObject, PabeException and SgxToken use it, and so do the shared-handle DestroyHandle methods, FactorManager, TransAuthProvider, the string marshalers and BcaDeinit. The calls work. The problem is that one opaque name hides what the code depends on. I'm moving the BCA engine entry points onto a class called BcaEngine and keeping the method names and signatures exactly as they are, so every call site changes only its qualifier. WinBioCancel is a Windows Biometric API call and has nothing to do with the engine, so I'm routing it through a WinBio class instead of putting everything into one new bucket.

Renaming means the declaring class itself has to be renamed or split. Every remaining Module1 reference in the project still needs checking, including unusual members like @new and delete, or the build will break. Behaviour has to stay identical. That includes the order in AuthResultListenerHandle, where the listener is destroyed before its memory is freed, and the null-clearing that makes a second Dispose free nothing. A test should check that disposing handles twice is still harmless and that the seal and token-validation calls still return the same results.